The MonsterViewer tests carry job labels: the class summary says "jobs V1-V3", and the test names start with V1_, V2_ and V3_. Those labels go stale when the job list changes. The tests should be named by the behaviour they check, with no numbering.

Today the MonsterViewerTests summary describes the class as covering "MonsterViewer's jobs V1-V3". Each Fact is prefixed with its job number: V1_AMonsterButtonShowsThatMonsterAlone, V2_ClipButtonsAndKeysPlayOnEveryMonster and V3_DraggingOrbitsTheCameraAndTheTurntableTurns. The rest of each name already says what is checked, so the prefix only ties the test to an outside numbering. That numbering probably lives in a planning note that other files also reference, and it is likely being dropped. I'm removing the prefixes and trimming the summary to "MonsterViewer, played through typed commands as the host builds the scene."

I considered renumbering instead, but that would still couple the names to a list that keeps moving. Descriptive names are enough on their own. The test bodies stay as they are, including the Play.Load and Play.Run calls and the camera checks. Nothing inside them depends on the names. Anything that filters tests by the V-prefixed names, such as scripts or docs, probably needs a look, because those filters would stop matching. No new test is needed. The existing tests should just still pass under their new names.